The TXT instrument reader mishandles several real-world files. In mode 1, the column count should come from the line at StartLineIndex. Reading should continue past blank lines, and short rows should still load their leading fields. A file whose last bytes are a truncated multi-byte character should be detected as Encoding.Default and still read fully. In mode 3, the timestamp should come from a file name like T20210329090000.txt. Blank lines should be skipped. A nine-field line whose last token is only text should get an empty value column. Today these files lose rows or read wrong.

The tests describe what the reader should do, so I start from the three scenarios and check each against the current code in the TXT DAL. In mode 1, GetInstrumentDataStruct builds the table shape and GetInstrumentDataByDate fills it. The columns should match the token count of the first data line, at StartLineIndex 2, so "a b c" gives three columns. Reading probably stops at the first empty line today, which drops everything after it. A short line such as "d e" probably either throws or is skipped when it has fewer tokens than there are columns. I want the loop to skip blank lines rather than end on them, and to fill only the fields a line actually has. Missing columns stay empty. The test then checks F1 across rows "a", "d" and "f".

The encoding case is subtle. TXTDAL.GetType decides between UTF-8 and other encodings by inspecting bytes. A file that is valid UTF-8 except for a trailing, truncated three-byte sequence (0xE7 0x81) should fall back to Encoding.Default, and the reader must still return both data rows. I need to check how GetType walks the byte buffer. It probably reads past the end when a multi-byte lead byte sits near the tail, or it misclassifies the file. The fix is a bounds-aware check that treats an incomplete trailing sequence as not-UTF-8, with no exception. It should not special-case the last bytes by trimming them. That would silently accept corrupt UTF-8 and change the detection for other files.

Mode 3 takes its timestamp from the file name. The old test used a name with a 17-digit stamp that included milliseconds. The real naming is "T" plus yyyyMMddHHmmss, so the parser should read those 14 digits and format the time as "2021-03-29 09:00:00". I need to look at how the name is sliced today and align it with that format. Blank lines inside a mode 3 file also need to be skipped, the same as in mode 1.

Nine-field lines in mode 3 join a number and a Chinese verdict, as in "12.5合格". The split already yields "12.5" and "合格". When the token is just "合格" with no number, the numeric column should come out empty and the verdict should still land in the last column. That gives 11 columns in total, counting the time. Any split logic that assumes a leading number has to handle a zero-length numeric prefix.

The tests should pin the column count from the start line, reading past blank lines in both modes, partial rows, the Encoding.Default result for the cut file, exact row counts, and the full value arrays for mode 3, including the empty numeric field.